The follow camera ignores the threshold distance configured on it when it frames a second target such as a boss. It always caps its offset from the player at 3 units, so a scene that sets a different distance silently gets 3 instead. The configured value should be honoured, with 3 kept as the default. The player test suite also lacks coverage for two journeys: taking damage through to death, respawn and game over, and the camera's edge clamping, following, boss framing and dramatic panning. Both should be tested so that regressions show up.

In the two-target branch of FollowCamera, the camera takes the midpoint of target and secondaryTarget. If that midpoint lies more than 3.0f from the primary, it pulls it back to exactly 3 units on the same side. After that the usual left and right constraints clamp it, derived from the level ends and half the view width. The class summary also promises "within 3 units". The constant is the problem. A scene that sets thresholdDistanceFromPrimaryTarget expects that value to decide how far the camera may drift toward the boss, and the literal overrides it.

The fix is to use thresholdDistanceFromPrimaryTarget in both the comparison and the clamp, and to update the summary and the inline example so they mention the threshold, with the example also giving its default of 3. I am keeping the sign logic, where the ternary picks +1 or -1 depending on which side the midpoint lies. I am not switching to a Mathf.Clamp on the midpoint. The current structure is easy to read, and only the magnitude needs to change. I should confirm that the field is declared on the class with a default of 3. That keeps scenes which never set it behaving as before. It also needs a check against a negative value, because Abs(...) greater than a negative number always holds.

For the camera test I will build a minimal scene. It has a tagged main camera, LeftEnd at -5, RightEnd at 20, a boss at 14, and smooth set to 1 so the camera does not lag. The half width is taken as 5 * 1920 / 1080. That assumes the harness camera's size and aspect, so I will check that against the test host. The test checks four things. At start the camera sits at -5 + half. After about 1.8 seconds of holding D, Gulgor is past 4.5 and the camera matches his x. With the threshold set to 2 and the boss as secondary, the camera lands at x + 2. This asserts the threshold rather than 3, so it pins down the fix itself. Last, with dramaticCameraPanning on and the secondary cleared, the camera returns at about 4 units a second: roughly x + 1 after a quarter second and x after a further half second, checked to one decimal place.

The health test needs more setup. The death path looks up a GameDataHandler by tag, an InventoryHandler with a ConsumableItemButtonBehavior, and a ContextChangerForDeath whose widgets to show include the death panel. It also needs an encrypted saved game, and PlayerPrefs "dataPath" must point at it. I will write that with one life and full health. The attacker is a skeleton Enemy whose Claw child is an ENEMY HitBox. Arming it repositions it on Gulgor, sets initiateAttack, activates it, and runs 0.6 seconds so each hit resolves.

That test then walks the path step by step. One hit puts him in DAMAGED, sets the "damaged" bool, drops health to about 90, gives him negative x velocity, and returns him to IDLE. Regeneration adds about 0.3 over one second. Repeated hits, capped at 12 to avoid a runaway loop, bring him to zero. He then has 0 lives and plays gulgor_death. Within 2 seconds he is back at 100 health, more than 1.5 units higher, in gulgor_idle_. His sprite alpha flickers below 0.5, and once resurrecting ends he has alpha 1 and the Player tag again.

A second death takes lives to -1. The ads panel shows, Time.timeScale is 0, and the death panel is active with its animator's "play" bool set. Both tests end by asserting that Host.Errors is empty.